The Fruitbol scenario's tutorial and short description hard-code their numbers: 2 and -1 for win/lose influence, and 3 and 5 for wins needed and total matches. If the real gameplay values change, the text players read will be wrong. The text should always show the values the game actually uses.

Right now GetTutorialEvents builds the "fruitbol_win_lose" window from the literals 2 and -1. getShortDescription fills "short_desc" with 3 and 5. These are copies of gameplay numbers, not references to them, so they quietly drift whenever someone tunes FruitbolManager or the scenario's match settings. Other scenarios have the same problem and are getting the same treatment. The overcrowding text is being moved to Teacher.overcrowdedHumanity and overcrowdedGrades, and the unenrolled text to Student.unenrolledHumanity.

The fix is to feed the strings from FruitbolManager.winInfluence and loseInfluence, and from this scenario's winThreshold and numTotalMatches. I'm not introducing separate display constants, because the point is to have a single source of truth. Those members have to be readable here. I still need to check they're accessible and hold the values the text expects. The order of the arguments must stay the same so the localized placeholders still match: win before lose, threshold before total.

Util.GetStringFromInt is probably what puts a sign on the influence values, so I'm keeping it for those. The threshold and total stay as plain ToString. A test should change the underlying values and assert that the rendered text follows.